The InvariantMessage on our exceptions should hold the untranslated default-language text. When the UI culture is non-invariant, it holds the translated text instead, so logs and diagnostics meant to be language-neutral come out localized. Every factory that fills InvariantMessage should produce the invariant text.

Each factory builds the localized message, then checks whether the resource class's Culture is the invariant UI culture. If it is not, the factory sets InvariantMessage by formatting ResourceManager.GetString(key) with the same arguments. GetString without a culture argument resolves against the current UI culture, not the invariant one. So under a non-invariant culture, the "invariant" copy is probably just the localized text again. The fix is to pass CultureInfo.InvariantCulture to GetString at every such call site. I prefer that over temporarily switching CurrentUICulture, which affects the thread, or over adding a shared helper. It is a one-argument change in each factory: Vibes, MobileConnect, Cloudinary, UrbanAirship, Builder, PluginHelper, Process, XamlToHtmlParser, Attribute, GoogleBigQuery, and the rest.

This leaves one risk in place. A key that is missing from the neutral resources still returns null, and string.Format still throws ArgumentNullException. Some files suppress CS8604 for that call, so I should grep for every GetString call and make sure none is missed. A test should set a non-invariant UI culture that has a translated resource, build an exception, and assert that InvariantMessage equals the neutral-resource text formatted with the argument, and that it differs from the localized message.